Sign-in modes go by several names for the same thing: signing in as the connector host is called Auto, Automatic, Pulse or SSO depending on where you look, and "no authentication" is None, Anonymous or Off. Settle on one vocabulary so defaults and comparisons agree everywhere.

When ConfigService adds an atlas, it gives it a default ConnectionAuthSettings with Mode set to ConnectionAuthMode.Auto. The same idea of "sign in with this host's identity" appears elsewhere as Automatic in ConnectorWorker's fingerprint check, Pulse as the historian default, and Sso in the explorer's ConfigHash. The "nothing configured" fallback is Anonymous in one place and None in another. These are probably aliases that grew up separately. The code and comments use them for the same purpose, but nothing ties them together, so one place can drift from another. I'm collapsing them onto Host and Off rather than adding mapping layers between the old names, because mapping would keep the inconsistency alive.

Here the new atlas default becomes ConnectionAuthMode.Host, alongside the matching renames in the worker, historian and explorer code. Settings saved under the old names still need a look. I'd expect StoredConnectionAuthMode.Parse to be where they map onto the new values. Tests should pin down that a freshly added atlas defaults to Host, and that only Host mode mixes the host identity into connection fingerprints and hashes.